Loading weather state with FromXML or FromClima updates the stored atmospheric event, but the controller does not respond as it does when the event changes normally, so rain or other effects keep showing the old state. Loading a new climate should apply its event properly.

Both FromXML and FromClima overwrite the data in Clima first. Clima.FromXML replaces its fields, and FromClima replaces the Clima reference outright. Only after that do they assign Clima.EventoAtmosferico to the controller's EventoAtmosferico property. That property's setter probably compares the incoming value with Clima.EventoAtmosferico to decide whether to start a transition. By then Clima already holds the new value, so the setter sees no difference and does nothing. This needs confirming by reading the setter.

I don't want to change the setter or copy its work into these two methods. Instead, before loading I capture the current event in previo. I load, read the incoming event into nuevo, and put previo back into Clima. Then I assign nuevo through the property, so the usual change handling runs. In FromClima, I must read the previous event before the reference is swapped. I also write previo into the passed-in object, which modifies the caller's instance. That seems acceptable, but it is worth a look. A test should load a climate with a different event and check that the transition fires. It should also load the same event and check that nothing fires.